The compile output pane no longer builds. The row icons, the message filter and the toolbar counters still use old names for the compile info kinds and the common icons, and those names were renamed elsewhere. One file even mixes in a value that is already spelled the new way. The pane's code should use the renamed members consistently, so the designer compiles again and errors, warnings and messages keep their icons, filters and counts.

In this file the setter that assigns ICON picks an image based on mInfoType. It compares against EComileInfoType.Error, Msg and Warnning, and passes ECommonICON.ERR, MSG and WARNNING to CommonICON. The filter that builds mShowList when mIsShowMsgInfo is set also compares InfoType against EComileInfoType.Msg. The enums are now spelled Error, Message and Warnning for the info kinds, and MsgError, MsgMessage and MsgWarnning for the icons. So every old reference has to become the new name. I will not add aliases on the enums, because keeping two spellings of one value only invites the mismatch again.

The toolbar file that goes with this pane has the same problem. Its counters still use MSG, ERROR and WARNNING, and its buttons use the COMMON_ICON_* names. It also imports WELVEMEX.DragControl, which it no longer needs, so that import goes. I still need to check the rest of the project for leftover uses of the old names. A useful test is to put one entry of each kind into DataContainer_CompileErrInfo and check that the counts and the message filter select exactly those entries.